In the collections popup, the Water Well progress percentage is wrong. It divides the collected count by only the per-rank requirement, so it overshoots whenever the collection has more than one item. Separately, resetting the stat view's slide tween sends the panel to the wrong place on screen. Both should show correct progress and placement.

For the Water Well room, the popup computes progressPercent as floor(count / Economy.collectionWaterWell[rank] × 100), with the rank taken from GetRankByLocation(thisLocation). It then feeds that value to both waterWellPercentLabel and waterWellProgressBar. But the per-rank requirement applies to each item, so the full target is itemsNames.Count times that value. Without the multiplication, the percent can go past 100 and the bar overfills. I multiply the denominator by itemsNames.Count and keep the floor, the double cast and the existing label and bar calls. An empty itemsNames would make the denominator zero and the result NaN or infinity, so that case is worth checking. A test should cover a multi-item collection and confirm it shows 50% when half the total is collected.

ResetTweenPos writes statViewTweenPos.from into transform.position, which is world space. The tween's from value is probably a local position, so the panel snaps to an unrelated world point. Assigning it to localPosition instead lines the reset up with where the tween animates.